In the service that calls the identity and API domains, each method builds a short descriptive label (such as the company id, site code or expiry date) that goes to SendAsync next to the HTTP verb, but the local holding it is called `method`. In the PUT calls that name the HTTP verb with `method:`, the two meanings sit side by side, and a comment already warns that renaming either could swap what is passed. The label's name should say what it is, consistently across the service and matching other services, so these calls can be read and edited safely. Requests and logs must not change.

Every request method here follows the same shape: build a path, perhaps an idempotency header tuple, a string local called `method` with a human-readable description, the URL from `ServiceSettings.IDDomainUrl` or `ServiceSettings.APIDomainUrl`, then call `SendAsync<T>` with the HTTP verb, URL, body, that string, and the header. The string is not an HTTP method at all; it is a hint such as "Provision CB Company Id: …" or "Update Product Subscription Expire date: … Expires: …", and it probably ends up in log output.

The trouble is sharpest in `UpdateTORBETORFeature`, `UpdateExpiresCB` and `UpdateExpiresORG`. They call `SendAsync<string>(method: HttpMethod.Put, url: url, body: body, method, idempotency_Key)`, where `method:` binds SendAsync's verb parameter and the bare `method` that follows is the local label passed by position. It compiles only because the named arguments are in their proper positions, so the positional ones after them still line up. The comment in `UpdateTORBETORFeature` admits this is a trap. A reader skimming the call sees "method" twice and cannot tell which is which without checking the signature.

I'll rename the local to `logMessageHint` in every method of this class: `GetM2MToken`'s token call, both `ProvisionAccount` variants, both `UpdateBusiness` variants, `UpdateTORBETORFeature`, both `UpdateExpires` variants and the business address update. Another service already passes a local called `logMessageHint` into `SendAsync`, so this matches existing practice rather than inventing a new term. I considered the alternative the code hints at, dropping the named `method:` argument and going fully positional, or naming every argument. Removing the names would lose clarity about which value is the verb; naming the fourth argument ties the calls to SendAsync's parameter name, which I'd rather not depend on here. Renaming the local clears up the clash and touches only this file. With the clash gone, the warning comment in `UpdateTORBETORFeature` describes a problem that no longer exists, so I'll delete it instead of rewording it.

Behaviour must stay identical. The interpolated text of each label is unchanged, including the two-line concatenation in the expiry methods, and each call still passes the label as the fourth argument and, in every call except the token call, the header tuple as the fifth. The PATCH calls keep building `new HttpMethod("PATCH")` because .NET Framework 4.8 lacks `HttpMethod.Patch`, and the PUT calls keep `HttpMethod.Put` by name. Mixing named and positional arguments still works since `method:`, `url:` and `body:` stay in their own positions. I need to make sure no occurrence is missed. A leftover `method` would fail to compile in most methods, but in the PUT calls a stray `method` could be read differently, so I'll check those three carefully.

In the other service, where the `logMessageHint` naming already exists, I'm also collapsing a needless temporary: the `ApiResult<Guid>` built from the string result is returned directly. That method still drops the response body and keeps the success, message, status code and fatal-error fields, so its behaviour doesn't change either.

A test should pin down that nothing observable moved. For `UpdateTORBETORFeature` and both `UpdateExpires` methods, a fake handler should see a PUT to the expected path, with the `X-Idempotency-Key` header equal to the supplied Guid. The label that reaches SendAsync's logging should still read, for example, "Update TORBETOR Feature Company Id: … Status: …". For the PATCH methods, the verb should be PATCH and the labels unchanged. For the token call, the POST should go to the identity domain's `/oauth/token`.